Callers that query or build SQL against the Reserve table have to hard-code the table name and each column name as string literals. A typo goes unnoticed until runtime, and a rename means searching for strings. We want compile-time names for this gateway's table and columns, matching the sibling gateways.

Right now this gateway keeps its table name only in the private field m_Table, set to "Reserve". Nothing public exposes that name or the column names. Any code building a WHERE clause or reading a DataRow from Reserve has to write "RemainCount", "ScheduledDate" and the rest by hand, and the compiler checks none of them. I'll add two nested static classes of string constants: one for the columns (Code, Day, DayOfWeek, HolidaySetting, Id and the others through WeekIndex) and one holding the table name, "Reserve". I'm using the same ColumnMap/TableMap shape that ReserveEntry and ReserveUser get. That way the three related reserve tables read alike, and the column Name doesn't clash with the table name.

These have to be const and not static readonly so they work in attribute arguments and switch cases. Each value must match the real column name exactly. I'll check them against whatever column list the gateway already keeps, probably its column array, before relying on them. I'm leaving m_Table alone for now. A test should assert that the table-name constant equals the existing table name and that every column constant appears in the gateway's column list.